After the coverage code dropdown is refilled, it lists codes again that already have every option used up by active coverages. Exhausted codes should stay out of the list after a refresh. Separately, toggling self-insured crashes when a row's coverage has no employee-only group coverage.

When the dropdown refreshes, FillAvailableCoverageInfo re-queries and resets the master list, and cbCodes gets every entry of _AllCoverageInfos back. Any pruning done earlier is lost. So codes whose options are all taken by active coverages show up again. After the AddRange and before picking the first index, I will walk CovManager.ActiveCoverageInformationSortedABCByCode. For each entry where CovManager.HasNoOptionsLeft is true, I call the existing RemoveCoverageInfoFromAvailableCoverages. I reuse that helper rather than filtering inline so the removal works the same way it does elsewhere. I should check that it copes with a code that is absent or already gone from cbCodes.

In the self-insured propagation loop, row.CovInfo.CoverageInfo.EmployeeOnlyGroupCoverage can be null. Reading .Code on it then throws. Switching to the null-conditional makes the comparison false, so such rows are just skipped. Tests should cover an exhausted code staying absent after refresh, and checking self-insured with a row that has no employee-only coverage.